BandFor in AnimationConventions sends any magnitude that falls in a gap between bands (4-5, 12-15, 35-40) to Extreme. A small value like 4.5 gets classed as an extreme rotation, which is plainly wrong for the animations that use these bands. Gap values should land in the nearest band instead. NaN should still map to Extreme, and values inside a band should keep their current band.

Today BandFor takes the absolute value and returns the first band whose closed range [MinDeg, MaxDeg] contains it. Anything that matches no band falls through to MagnitudeBands[^1], which is Extreme. That catch-all serves NaN, since every comparison with NaN is false, but it also catches the deliberate gaps in the table. I could widen the bands so they touch, but the gaps are part of the documented table, so I'd rather keep it as is. Instead I'll measure, while looping, how far the value sits below MinDeg or above MaxDeg of each band and keep the smallest. Because the comparison is a strict less-than, a tie goes to the band met first. For 4.5 that is the lower band, Micro, and the doc comment on MagnitudeBands should say so.

For NaN the gap is NaN, so it never beats infinity and the Extreme default stands. The doc comments on BandFor and MagnitudeBands need updating, and so does the other copy of BandFor, which has the same fallback to Extreme. Tests should pin these cases: 4.5 and -4.5 go to Micro, 13 goes to the nearer band, 20 stays Medium, and NaN stays Extreme.